In BaseItem's destroy handling, the local flag that picks between destroying the root prefab and destroying only the item is called isAnimeSakuzu. It is declared, set to false, and then reassigned on the next line. The name hides what the branch means. It should read clearly, with no change in behaviour.

For whole items (not isFenLie), the code bumps skill.CurrentDestroyNum. Before that, it sets a bool to false and immediately overwrites it with !skill.Data.IsAnimie. When that bool is true, it destroys ItemParent.transform.parent.gameObject. The comment already explains the split: edited paths place ItemParent under a root prefab, while animated paths destroy only the given object and leave the empty container for the controller. The name isAnimeSakuzu is unclear, and the initial false is dead, because nothing reads it before the reassignment.

I'll collapse the declaration into a single initialisation and rename the flag to isEditedPath. That matches the comment's "edited path" wording and the negation of IsAnimie, so the if reads as the comment describes. I am not inverting the flag to isAnimated and swapping the branches. That would reorder the code for no gain and risk a slip. Only the one if reference needs updating. Behaviour is identical, so a test should confirm that an item whose IsAnimie is false still has its root parent destroyed. It should also confirm that an animated item takes the other branch, and that CurrentDestroyNum still rises only for whole items.